The GEDCOM reader dispatches each tag to a case by its token kind, but its cases use a set of names (one per kind: individuals, families, notes, sources, continuation lines, names, events, dates, places and so on) that the form class does not currently provide, so the reader cannot be built. The wanted outcome is that the reader builds and each of its cases matches exactly the same kind the rest of the program already uses, so reading a GEDCOM file yields the right individuals, families and events.

The form class already defines integer constants for every tag kind: INDIVIDUAL, FAMILY, NOTE, SOURCE, CONT, CONC, CHARSET, NAME, SEX, the event kinds such as BIRTH, DEATH, BAPTISM, BAPTISML, CHRISTENINGA, MARRIAGE and DIVORCE, and the detail kinds TYPE, DATE and PLACE, along with others such as WILL at 129. The reader's switch, however, probably names its cases TOKEN_INDI, TOKEN_FAM, TOKEN_FAMILY_SPOUCE and so on, so those names have nothing to resolve to. Some of them are spelled oddly, such as SPOUCE and DIVORSE, and I have to keep those spellings exactly, or the cases still will not bind.

I could rename the existing constants to the reader's names, but they are probably used throughout the rest of the class, so that would be a wide and risky edit. Instead I plan to declare each reader name as a private const int equal to the existing kind. Because they are compile-time constants, they are valid as case labels, and the values come from a single source, so the two sets of names cannot drift apart. I will document the block as the names the reader's cases use.

One thing needs checking: two case labels in one switch cannot share a value. Every alias points to a different underlying kind, so this holds as long as those kinds are distinct, and I should confirm that none of them, for example BAPTISM and BAPTISML, share a number. A test should read a small GEDCOM file and pin down that individuals, families, names, sex, the events with their dates and places, and CONT/CONC note text all end up where they should.